The code that builds the summary and results lists carries clutter that makes it harder to read. A local column counter is set and incremented while the columns of the compendium list view are added, but nothing uses its value. The percentage calculations convert the divisor to decimal even though the numerator already is one. Several other files in the project have the same kind of noise. I want it tidied so the code says only what it does. Columns, format strings and displayed percentages must stay exactly as they are now.

The method that prepares `listViewCompendio` clears `_formatString` and the columns, then adds headers one at a time, each with a matching format string. Alongside it keeps an int `col`: 3 when the optional third column is added, otherwise 2, and then incremented after "Colpi", after "Ruota" and after the ambata column when `_conAmbata` is set. It is bookkeeping that looks as if it feeds something later. Before I delete it I check that nothing further down the method reads `col`. If something did, removing the declaration would break the build, so the compiler backs up that check. The real column count already lives in `listViewCompendio.Columns` and `_formatString`, which grow together, so a separate counter could only drift out of step with them.

The second cleanup is in the results section. The per-wheel percentage is `(decimal)(stat.VinciteTotali * 100) / (decimal)_vinciteTotali`. The five position lines divide `(decimal)(_statisticaPosizioni[n] * 100)` by `(decimal)Math.Max(_totPosizioni, 1)`. Once the left operand is decimal, C# promotes an integral right operand to decimal on its own, so the second cast adds nothing. The division is still decimal division and `ToString(".00")` formats the same value. This holds only if `_vinciteTotali` and the `Math.Max` result are integral. I check the field types before dropping the casts. If either were a double, removing the cast would stop the code compiling, since decimal and double do not mix implicitly. The compiler would catch that too.

I keep the cast on the numerator. Without it the whole expression becomes integer division and the percentages truncate. The multiplication by 100 still happens in int before that cast, and I leave the expression in that form. The `_vinciteTotali > 0` guard and the `Math.Max(..., 1)` floor, which keep a zero total from dividing by zero, stay as they are. The comment about the ".00" format dropping the leading zero also stays accurate.

The same kind of tidying is worth doing in the other files, and I do it together so the project reads consistently. In the comparer I merge the declaration and assignment of `c`. `Vincente` returns its boolean expression directly instead of going through a local. `combinazioni` is declared at its assignment. The empty `finally` goes, and so does the unused `DateTime from`. The explicit `Enumerable.ToList<...>` calls become the `ToList()` extension form, which produces the same list.

One of those spots needs more care: the `try` with an empty `catch` around `cicliConAmbo.Add(i)`. Removing it is only neutral if that `Add` cannot throw. The surrounding code creates the list and stores it in `somma` when it is missing, and `List<int>.Add` accepts duplicates. So I expect it never throws, but I confirm that `cicliConAmbo` is always assigned before the call. I do not want to turn a silent swallow into a visible failure by accident.

A test should pin down the observable output rather than the structure. With `_conAmbata` both on and off, and with the optional column both present and absent, the compendium should have the same headers, widths and `_formatString` entries as before. The results list should show the same percentage strings for a sample with nonzero totals and for one where `_totPosizioni` or `_vinciteTotali` is zero. The sort of `sortedDict` and `somma2` should be unchanged, except that ties may come out in any order, as they already can today.